The editor code that builds the UI scene sets up its buttons the same long way every time. It makes a child with an Image and a Button, fetches the Button, wires its On Click, and often adds a "Label" text child. Each builder file writes this out again by hand, and some keep their own private label helper. The copies can drift apart, for example a button that ends up missing its Image, and they hide what each screen actually contains. We want one shared way to make a button, with an optional click handler and an optional label, used across the builders. The scene that gets built should stay the same.

In this mission-panel builder, buttons come into being in two ways. Some already exist on the panel and popup (replayButton, resumeButton, quickPlayButton, twoXBonusBtn). For these, a private static ButtonLabel helper creates a "Label" child holding a Text and sets its text. The rest are made from scratch with EditorValues.Child(parent, name, typeof(Image), typeof(Button)), and GetComponent<Button>() is then called for the listener. Examples are CloseButton, the opportunity popup's WatchVideoButton and LeaveButton, and UpgradeCloseButton inside the tutorial overlay. WatchVideoButton and LeaveButton also get a label.

The same pattern appears in the profile builder, the store builder and others. The profile builder has its own LabelledButton helper, and the store code writes the Label child inline. So the fix belongs in EditorValues, which every builder already uses. I'll add Button(parent, name, onClick = null, label = null). It builds the Image+Button child, adds the listener only when one is given, adds the label only when text is given, and returns the Button. I'll also make Label(button, text) public, because buttons that already exist only need a label. That lets me delete this file's ButtonLabel outright. The optional arguments cover the cases I need. Without them I would need several overloads or would keep chaining AddListener at each call site. Returning the Button means callers that store it, like colours.okButton or the news slide's watch button, still work in one expression. EditorValues will need using lines for UnityEngine.Events and UnityEngine.UI.

Order matters, and I need to keep it. The old code added the label before the listener, while the helper adds the listener first, yet the hierarchy order of children and listeners comes out the same. For UpgradeCloseButton only the child is needed, so I'll call Button with no handler and no label. The defaults must skip the listener entirely, so no null is registered.

Beyond this file, the other builders should move to the helper in the same pass. That covers the profile colours grid, OkButton/BackButton, the Facebook and logout popups, StoreButton, the diamond offer's WatchVideoButton, the 2X bonus OkButton, and the news WatchButton. Once nothing uses LabelledButton, it should probably go too, but I need to check for any remaining callers. The news slide adds its own "Label" child after creating the button. It must not pass a label as well, or it will get two Label children.

A test should build the mission panel and upgrade popup and check a few things. CloseButton, WatchVideoButton, LeaveButton and UpgradeCloseButton each exist with an Image and a Button. The labelled ones have exactly one "Label" child whose Text reads "2X REWARD" or "LEAVE". Invoking onClick reaches the right popup method. A button made without a handler should have no persistent or runtime listeners that would throw.